When a configuration starts with a brand-new workbook, quick saves of a target position or tolerance fail with an error because the workbook has no sheet. A new workbook should accept these single-value writes straight away. A folder missing its workbook should still load default machines and no products.

Right now, when Configuration has no existing workbook, it points path at the temp data location and creates an empty XSSFWorkbook. That workbook has no sheet, so update_target_pos and update_tolerance find nothing to write into and return an error string. The current test even asserts that error. The cleanest fix is to create the sheet named by Statics.SheetName right when the empty workbook is built. That way every later write finds it. The other option is to have each update method create the sheet lazily, but that would spread the same check across several call sites.

In the test, the first quick-save calls on an edited config should now return null instead of an error. I also want to pin down the load path. If a data folder loses book11.mid, constructing Configuration from it should still succeed and give default machines, with the fifth named "Machine 5", and an empty product list. Loading probably takes the same new-workbook branch, so the added sheet must not produce phantom products.